The character and trinket menu tests in MetaTests are hard to read. Each click on an icon is spelled out in full, with the icon index, the GetComponent call for the click handler and the ButtonClicked call all on one line. Across both tests the same long chain appears several times, and it hides what each step is about: which icon gets picked next. I want these tests to read as a plain sequence of "click icon N, then check the result", with no change in what they cover or assert.

Both tests fetch a list of icons from the container after one frame. The character test uses container.CurrentCharacterIcons and the trinket test uses container.CurrentTrinketIcons. Every selection then runs `icons[i].GetComponent<CharacterIconClick>().ButtonClicked()` or the trinket version of it. The character test does this four times, for indices 0, 1, 2 and 2 again after the unlock. The trinket test does it three times, for 1, 2 and 0. Only the index changes each time. The component type is fixed within a test, so the repetition is pure noise between the assertions that matter.

I'll declare a small local function `Click(int i)` in each test, right after `icons` is assigned. It captures `icons` and calls ButtonClicked on the right handler. It is local and not a shared helper on SceneTest because the two tests need different component types, CharacterIconClick and TrinketIconClick. A generic helper would have to take both the list and the type, and that would bring back most of the clutter. A local function also keeps the icon list out of the call site. Other test files in the project already use a `Click` helper, for example GroupEditorTests with a mouse-based one. That is a different class, so the name does not clash. Inside each test method the local `Click` is the only one in scope.

Edge cases are few. The local function captures `icons` by reference to the same list the test already holds, and nothing reassigns it. So clicking icon 2 again after `menu.ButtonUnlock()` still reaches the same icon object the old code reached. The order of clicks and assertions stays exactly as before, so the selection and marking checks still see the same state. Examples are the SelectedCharacter check, the `Marked<CharacterIconClick>` checks and the name and description texts. The local function must be declared after `icons` exists, which is why it goes directly after that assignment and ahead of the first assertion.

No production code changes with this. The tests should pin down the same behaviour as now. Clicking a hidden character shows "???" with its description. Clicking a discovered one shows its name without changing the selection. After unlocking, the click selects it and moves the mark. On the trinket side the unlock button's state and colour stay as now, and currency is spent or withheld as before. If everything passes unchanged, the refactor is sound.